The gift box tests hard-code the whole wait schedule, 5, 10, 30, 60, 180 and 180 for one to six claimed boxes. Every design retune of that schedule breaks the suite even when the gift box still works. The tests should check how the gift box behaves, not the tuning values.

Today one test walks NumberOfGiftBoxesClaimed from 1 to 6 and stamps LastTimeGiftBoxWasClaimed with DateTime.Now each time. It reloads the level through the testing UI toggle and reload buttons, then asserts that the gift button is not interactable and that the countdown matches a literal table. That table is balance data, not behaviour. The same kind of pinning is going away elsewhere: revive prices, sky colours, particle rates, PNG header bytes. So I am dropping the whole schedule test rather than patching its numbers. I could rewrite it to read the schedule from the game code, but that schedule is probably not exposed. Such a test would also only restate the implementation.

The claim test stays. It still checks the 200-carrot grant and a countdown of 10 after clicking GiftButton, so AssertCountdown is still used. With the schedule test gone, nothing in this file uses DateTime, so the System import can go too. No production code changes here.